In the dynamic UI builder, editing a field of an item in a list of structs does not stick: the list still holds the old value afterwards. Lists of value types should be editable just like lists of classes, so that struct-based settings can be changed from the generated UI.

For list items, the builder probably takes the element from the list, builds field editors against that object, and writes each change into it with reflection. For a class item this is fine, because the editor holds a reference to the live item. For a struct, reading the element out of the list yields a boxed copy, so the edit lands on the copy and the list never sees it. Class lists, like the existing `items` of `Item`, behave correctly, and that probably hid the problem.

The fix I want is for the item editor to store the edited value back into the list at its index after each field change. I don't want to refuse value types or rebuild the whole list UI on every edit. The index must still be current after earlier items have been removed, and class items should keep working unchanged.

For the test, I add a `Point` struct and a `points` list to the target. It clicks "Add points", sets the `px` integer field to 5, and asserts that the list's single element has `px` equal to 5.